NewLocalNotifications builds its notification texts through an extra tempTexts array that only copies values out of temp before they are used. This scratch array makes the method harder to read and maintain. The cleanup should leave every notification text exactly as it is.

Right now NewLocalNotifications declares tempTexts as an array holding one empty string, then reallocates it in the case 1 and case 2 branches. In case 1 it makes a one-element array and copies temp[0] into it. In case 2 it makes a three-element array, of which only two slots are ever filled, and copies temp[0] and temp[1]. OutTemp then reads those copies back out. The intermediate array adds nothing: it is never read anywhere else and is not kept past the switch. The size-3 allocation looks like a copy-paste leftover.

I'll build OutTemp straight from temp[0] and temp[1] and drop the tempTexts declaration altogether. The other OutTemp case that uses Application.productName twice and "Go to play!" stays as it is. Each case reads the same indices as before, so bounds behaviour doesn't change. A test should pin the OutTemp contents for one-element and two-element temp inputs in both language branches.